Building and decoration positions break on devices whose system locale uses a comma as the decimal separator. Coordinates saved as "x:y:z" strings may be written or read in the device's format. Parsing then fails or yields wrong positions. Positions should round-trip identically in every locale.

In ui_default, the clear-build icon position comes from splitting Build_Sub_Pos_Map_ID on ':' and calling float.Parse on each part with no culture. That uses the current thread culture. On a German or French device, a value like "12.5" either throws or parses as 125, depending on the rules. The writers of these strings, in BuildActive, CropActive, Deco_Obj and BellTowerActive, call float.ToString() without a culture too. So the stored format depends on the device that happened to save it. This also mixes badly with the server and table data, which probably use '.'.

I'm fixing both sides: all formatting and all parsing of these coordinate strings use CultureInfo.InvariantCulture. I'm not switching the separator or changing the string format, because the server and existing data keep "x:y:z". Data already saved with commas by affected devices probably still needs a look. A test should run under a comma-decimal culture and check that a position survives write then parse unchanged.